The noise logger classes, including NoiseLoggerT215, are hard to read and review. Almost every log call first stores its value in a throwaway local with a numbered name (num3, text2 and so on) that is used once and then dropped. The while-loop counters carry the same kind of numbered names. These names say nothing, and they make it hard to see what a block logs or to compare one class with another. I want these methods tidied so each block plainly shows what it logs. Behaviour must not change: the same lines, in the same order, for every flag combination.

In NoiseLoggerT215 most branches and loop bodies follow one pattern. It puts a value in a local, either Random.Range(0, 100) or a fixed string such as "322551", "149456" or "109047", and passes that local straight to Debug.Log. Nothing else reads the local. The while blocks also count with locals named num4 and num7, while the first while block already counts with i. I want to pass the expression directly to Debug.Log and rename those counters to i, so every while block reads the same way. The sibling loggers follow the same pattern, and I'll treat them the same way so the classes stay consistent.

Inlining keeps the same semantics. Each Random.Range call still happens once, at the same point, so the sequence of random draws and the log order stay the same. Debug.Log receives the same int or string it did before. Values passed as int are boxed just as the int locals were. I'm not merging the if/else branches, even where both sides log a random value, and I'm not touching the loop bounds or the return value (0L). That kind of rework could change how many lines get logged, and this job is readability only. The for loops already use j, k and l, so I leave those alone.

The one real risk is the rename. Reusing i in several while blocks is legal only if each declaration sits in its own sibling block. None can be declared in the method's outer scope, or overlap a for-loop i. Each int i = 0 I'm adding sits inside its own if (openWhile) block. I still need to check where the first while's i is declared, because it is probably local to its block too. A test should pin the number of log lines for each combination of openWhile, openForLoop and openIfElse, with zero and positive cycle counts. It should also check that the fixed strings appear in order and that every random value falls between 0 and 99.